The average questions in the quantity-and-measurement generator are broken. Several practice conditions, from 571 through 576, point at question builders and helpers that the class does not provide. The two "which average is higher" builders also put bare decimal values where unit values are expected, and they lay out their data arrays wrongly, leaving a gap before the answer or writing past the end of the array. I want every one of these conditions to produce well-formed average questions again: a leading marker, then the readings, then the larger average as the last entry, with no empty slots.

Today the switch over the conditions sends 571, 572 and 573 to get平均の問題Enumerator, 575 to get平均の比較の問題Enumerator and 576 to get全体の平均の問題Enumerator. Those probably aren't the builders the class actually has. I'll point the cases at getRandom平均の問題, get量の平均と個数Enumerator and getRandom全体の平均問題 and keep the argument lists for 571–573 as they are. I should check that those three exist with matching signatures before I rely on them. The comparison builders below the switch also use a time-of-day value Suji, a display-format list IEN分数の表示形式や基本 and a helper 何 that fills one class's book counts. I'll supply all three in this class. Suji returns _random.Next(6, 19), so it gives an hour from 6 to 18, and the format list is integer data with a decimal average.

Next is the layout these builders hand to Question平均. The new constructor on that side treats pI単位群[0] as a marker. It takes Skip(1).Take(Length - 2) as the readings and uses the last entry's unit for the answer. That means the array must be exactly marker, readings, answer. In the temperature builder, _Units starts at i + 1 slots and the readings go in from index 1 up to count. The answer then goes into _Units.Length - 1, and that only lines up by accident: if count doesn't land on i - 1, there is a null hole or a reading gets overwritten. Resizing to count + 2 after the loop is the simplest fix, because count is the true number of readings at that point. Precomputing the size would mean duplicating the lambda's logic. I'll also make the marker an explicit new 数え方(0, EN単位名.None) in place of EN単位名.原点o.Number, so it is plainly a zero-valued unit that the constructor skips.

The answers H1 and H2 are decimals, but the array holds I単位Fraction, so assigning them directly doesn't type-check. I'll wrap each in new 数え方(…, EN単位名.本). The constructor reads the answer's unit from that last element, so the unit I choose is the one shown with the average. I want to confirm that 本 is what the readings use in the temperature case too, and not just in the book case.

The class-average builder has a worse version of the same problem. 何 returns class one as 27 entries (the base plus 26 more), and then the loop writes class two at index 27 onward, past the end. I'll resize _Units to 27 + _Units2.Length + 1 before copying, so class two follows directly and the final slot holds the answer. In 何, class one includes p基準 itself and class two does not. Each generated count is p基準.GetValue plus _random.Next(-10, 11), so it stays within ten of the base. The sum goes to psum1 or psum2 depending on the class, and p少ない数終わり grows by the number of entries written.

Edge cases: when H1 equals H2, neither branch yields, and the loop simply draws again, which is fine. Suji draws a new hour on every read. Each question text reads it once, so the hour stays consistent within a question.

A test should pin down the array shape for both comparison builders. Element 0 is a zero marker with unit None. No element is null. The length is the number of readings plus two. The last element equals the larger of the two averages. For the class builder, the first 27 data entries come from class one and the next 7 from class two, every count sits within ten of its class's base, and the reported average matches the mean of all entries. Each condition from 571 to 576 should also yield at least one question without throwing.